The example runner has no way to say which page address the scene runs under, so anything that reads the page URL always sees an empty value. I want a command-line option to set it, and the usage text and header comment should list it.

Today Program's header comment lists --questions, --frames, --users and --trials. The usage message printed when no arguments are given lists the same options. Options are gathered into a string dictionary, and Host pulls values from it by name. Nothing in the example sets Application.absoluteURL, so scene code that branches on the page address can't be exercised from the command line. The fix is in Host: after EngineLoop.Initialize, set Application.absoluteURL from the "url" option with an empty default. That keeps current runs unchanged.

In Program the work is documentation. The header comment and the usage line should both name --url ADDRESS so users can find it. I also want the comment to stop implying that --frames and --users are tester-only, since Host probably reads options for every role. I still need to check that before I reword it. The option parsing probably already takes any --name value pair, but I should confirm it. A test should pin down that a given --url shows up as the absolute URL, and that leaving it out gives an empty string.